The test world can't yet exercise localisation. Every I18nText it builds gets its own empty FontDefinition with no fonts in it, so a test that switches the language to Japanese or Russian has nothing to check the font or size against. The "Press a button" text also has no Japanese translation. Several helper objects (onglet pads, parasites, fond, bandes, the cutoff black background) are created loose at the scene root instead of under the object that owns them. I want the world to carry real, comparable fonts and a Japanese string so localisation tests can assert what changes, and every built object to sit in its owner's hierarchy.

Right now `Text` in World creates a fresh `ScriptableObject.CreateInstance<FontDefinition>()` for every label, and none of its fonts are set. Whatever I18nText does when the language changes, probably choosing between the latin, japanese and russian fonts and applying `asiaticSize`, a test can only see nulls and cannot tell one language's font from another. `saves.nameFont` and the others also share one separate instance that no test can reach.

I'll build one FontDefinition at the start of `BuildMainMenu`, give it three distinct `new Font()` objects, and keep it in a public static `World.fonts` next to `entry` and `titleScreen`. `Text` will then point every I18nText at it. A test can then switch language and assert reference equality against `World.fonts.japaneseFont` without walking the hierarchy to find a definition. I won't build a definition per text and fill each one, because the tests would have no handle on those instances. The "Press a button" entry gets a Japanese translation and `asiaticSize = 40`, so a Japanese switch changes both the string and the size. I'm leaving `saves.nameFont` and its siblings as their own fontless instance for now, since the save-slot labels aren't tied to these localisation checks, though that probably needs a look later. One ordering point matters: `fonts` has to be assigned before the first `Text` call in `BuildMainMenu`, and since it's static, each boot replaces it. Texts created before that assignment would get the previous world's definition.

The second problem is the loose objects. In many places the code calls `new GameObject("...")` with no parent, for example `journal.ongletPad*`, `navigation.numeroRoot`, `terminalLinkUI.parasites`, `terminal.fond`, `visiocode.fond`, `cutoffUI.blackBackground`, `ui.terminalBandes` and `ui.visiocodeBandes`. Those end up at the scene root, so anything that walks or toggles a UI subtree misses them. That is probably why they need fixing before the pause and localisation tests go further. `collisionTrigger` and `soundObject` already parent themselves by hand with two lines each.

I'll pull the parenting part of `Add<T>` into a `Child(parent, name)` helper that returns the bare GameObject, have `Add<T>` call it, and route every one of those sites through it, each under the object that owns it. The `Menu<T>` wrapper adds nothing over `Add<T>`, so I'll drop it and call `Add<T>` directly, which keeps one way to make children.

Edge cases: the multi-assignments such as `ongletPadXbox = ... = Child(root, "OngletPad")` still share a single object, only now it is parented, so behaviour that relied on shared identity stays the same. `numeroRoot` moves under `navigation.gameObject`, which makes its active state follow the navigation panel. That could matter if some code checks `activeInHierarchy`, so I'll watch for failures there.

The tests are being reorganised alongside this. Title and save-slot coverage moves out of MenuTests into a title test class, MenuTests shifts to navigation, options, pad and localisation, and puzzle tests arrive that build under `World.entry` with `World.Add`. The localisation tests should pin down that changing the language to Japanese puts `World.fonts.japaneseFont` on the press text and applies size 40, that Russian picks `russianFont`, and that going back to English restores `latinFont`. The existing boot, EULA, new-game and pause tests should keep passing unchanged, which confirms the reparenting breaks nothing.